In the record-parsing code, the array produced by splitting a record on '/' is named analyzeSilo, yet it only supplies the damp reading stored in myDamp. The name misleads anyone reading the parser. Rename it to match its purpose, leaving parsing behaviour unchanged.

Each incoming record is split three ways: on '*' into dataSilo, on '&' into tempSilo, and on '/' into analyzeSilo. The '/' split feeds only myDamp, which takes its first four characters after the delimiter and falls back to two characters in the catch block. The temperature array is named after the value it carries, but this one is called "analyze", which hides the fact that it is the damp field. Renaming it to dampSilo matches the tempSilo pattern and makes the field mapping readable at a glance.

This is a pure rename. The split character, both Substring calls and the try/catch fallback stay exactly as they are. The variable is local, so only its declaration and the two uses inside the damp try/catch need to change. I should still search the surrounding method for any later reference to analyzeSilo that would otherwise break the build. No behaviour changes. If a parser test exists, it should still produce the same myDamp for records with both long and short damp fields.